The Qt plugin uses old `FindRefineMode` names such as `Geometric` in its `GetChildLineageFromPoint` overrides. These no longer match the current Ranorex Core API. The plugin has to build against that Core again, and child-from-point lookups should still keep searching the hierarchy as they do now.

In this file, two `GetChildLineageFromPoint` overrides do the same thing: they set `refineMode` to `FindRefineMode.Geometric` and return null, so the caller finds the child itself. The updated Core probably renamed the refine-mode values. Other plugin files map `Geometric`, `GeometricRefine` and `Area` to `SearchHierarchy`, and map the "all" variants to `SearchAll`. I'll follow that mapping and use `SearchHierarchy` in both places. It keeps the meaning of "refine by walking the hierarchy" and does not widen the search to everything. Returning null stays as it is.

In the same pass I'm adding a `_Role_` alias for `Ranorex.Core.Role`, as the sibling files do. It probably avoids ambiguity with a `Role` name elsewhere, though whether it actually clashes still needs a look. Any other old enum names in this project also have to be fixed. A test should check that both overrides return null and report `SearchHierarchy`, and that spying on elements from these flavors still lands on the expected child.